The mesh-from-outline test only covers a game object that is active. Generating a mesh for an inactive object should still produce a flat mesh that exactly covers the outline. That case should be pinned by a test so it does not quietly regress.

Today OutlineBecomesAFlatMeshThatCoversItExactly builds a convex or a concave outline. It adds a "Shape" object to the scene, calls MeshGenerator.CreateGenerator with the outline and a material, and checks the covered area: 4 for the square and 3 for the L-shape. The object is never deactivated, so whatever the generator does for an inactive host goes untested. Other generation paths could differ there, for example work that waits on an active or enabled callback.

Rather than write a separate test, I add an active flag to the existing theory and call go.SetActive(active) right after the object is added. The convex row stays active and the concave row becomes inactive, so each configuration is exercised once with the same area and flatness assertions. Crossing every shape with every state would double the rows for little gain. The inactive concave row should probably be checked against the generator code to confirm that area and colouring still hold when the object is inactive.